The template server page that renders entity screens still picks its script-behind URL and layout legend using the old template-type names, including a separate open-maintenance kind. The template types have been consolidated into one list-style, one single-record and one find kind, so the page should use that set. List, single-record and find screens should each keep loading the same script and legend as before.

Today the page switches on MyEntity.TemplateType. EntityList and OpenMaintenance both set WC_ScreenEntity1.ScriptBehindURL to ScriptBehindMultiURL and load getLegendMulti(). EntitySingle uses ScriptBehindSingleURL and then branches on ws_WM. EntityFind uses ScriptBehindFindURL with the multi legend. The enTemplateType enum in the common entities namespace now holds only None, Multi, Single, Find and Tree, so those old case labels no longer match it. The script-injection switch elsewhere is moving to Multi and Single in the same way.

I rename the cases to Multi, Single and Find and keep every branch body as it is. The OpenMaintenance case did exactly what the list case did, so I drop it and do not map it onto anything. Any entity that set OpenMaintenance probably has to be set to Multi instead, and I still need to check where TemplateType gets assigned. Tree and None have no case here. I need to look at what the rest of the switch does for them, since layoutXML would otherwise stay an empty document. A test should check that Multi, Single and Find each pick the same script URL and legend as their old equivalents, and that the Single path still branches on the work mode.